Across the DeviceInfoRelated views, the local variables that hold parsed device JSON and other fetched objects have vague names such as obj, m1, nVRInfo and db. In the upgrade progress handler, a generic obj holds the device's upgrade report, so it is hard to tell what the code reads. These locals should get descriptive names that say what each one holds, with no change in behaviour. Later edits and reviews then stay readable.

In this handler, sMessage is deserialized into a dynamic called obj. If obj is null the handler returns. Otherwise it reads state, Errno and progress. When state is not 2 and Errno is 0, it reports LoadingProgress with progress divided by two. In the opposite case, state 2 or a nonzero Errno, it reports OKEnd with the raw progress. The name obj says nothing about what this object is: the device's upgrade report. Other handlers in these views have the same problem, with m1 for the NVR channel JSON and db for the database record. So I'm giving each local a name that describes it, such as objUpgradeReport here, objRoot for top-level parsed JSON, and objNVRChanInfo.

This is a rename and nothing else. Both branch conditions stay exactly as they are. That includes the redundant else-if, which is just the negation of the first test, and the halving of progress, so nothing reported to DeviceSetupModule changes. Because the variable is dynamic, the compiler will not catch a misspelled member, so I must leave the member names state, Errno and progress untouched. I also have to rename every use of the local, or a leftover obj will fail to compile. There is no new logic to test. A useful check is to feed a state-1 report with progress 80 and confirm it shows 40, and a state-2 report and confirm OKEnd with the raw value, both before and after the rename.